Some code needs the "Ebenenwinkel" bitmap from the project resources. The strongly typed resource class has no property for it, so callers cannot reach it the way they reach the other icons such as AsIcon or Bandlayout. The image should be available through that class like the rest.

The Properties resource class in ZalbeVel exposes each bitmap as a static property. Each one casts ResourceManager.GetObject with the resource name and Culture to System.Drawing.Bitmap. There is no entry for "Ebenenwinkel", so anything that wants that image has no typed accessor. It would have to call the ResourceManager directly with a string literal, which breaks the pattern used everywhere else. I'll add an Ebenenwinkel property in the same expression-bodied form, placed next to AsIcon.

The property only works if the .resx actually contains an entry named "Ebenenwinkel" with a bitmap behind it. That still needs a look. If the entry is missing, GetObject returns null and the property quietly yields null instead of failing when the code is built. If the entry has another type, the cast throws. A small test should load Properties.Resources.Ebenenwinkel and check that it is a non-null Bitmap. The consumer of the image, probably a button or menu icon, still needs to be wired up elsewhere.